Boosting is much stronger than intended. After the first boosted frame, the forward push grows to far more than ten times the base power. The first frame after releasing boost still pushes at the boosted strength. The sideways nudge while steering also moves the car the wrong way whenever it is not facing its starting heading, such as when turned around. Boost should be a steady ten times the base push, and steering nudges should follow the car's own sides.

In the boost branch, the forward force is built from maxPower before maxPower is reassigned, so it uses last frame's value. On the first boosted frame that is the base power, giving ten times base. After that, maxPower already holds maxPowerTemp * 10, so the force becomes a hundred times base. The non-boost branch has the mirror problem: on the release frame it still reads the boosted maxPower. maxPowerTemp is the saved base value that maxPower is rebuilt from every frame, so I'll compute both forces from maxPowerTemp directly. The boost push becomes maxPowerTemp * 10 and the normal push becomes maxPowerTemp. I won't reorder the assignments, because maxPower still has to be set for the torque path, and the existing comment relies on that rebuild to avoid compounding.

The steering nudge calls Translate with rigid.transform.right. Translate defaults to self space, so a world-space right vector gets rotated a second time. At the identity heading this looks fine, but it goes wrong once the car turns, and turned 180° about Y it points the opposite way. Passing Vector3.right keeps the motion along the car's local x axis. A test should rotate the car, for example to face backwards, step with right steering input, and assert on its x position. That catches the double rotation, which an unrotated car never shows.